On the frozen sprite effect in the canvas sprite renderer setup, the "received shadow" option does the opposite of what it says. Turning it on stops the sprite from receiving shadows, and turning it off makes it receive them. Users expect the checkbox to match what they see.

In the branch that sets up CanvasSpriteRenderer, shadowCastingMode is set to Off, and then the ReceivedShadow flag chooses between two paths. When it is true, the code sets receiveShadows to false but still sets renderQueue to 160 and _BlendOp to 1. When it is false, it sets receiveShadows to true, renderQueue to 58, and "Sprites/Default" to 0. So the renderQueue and blend settings follow the flag, but the receiveShadows assignment is reversed. That looks like a simple swap of the boolean literals.

The smallest fix is to swap the two literals so receiveShadows equals ReceivedShadow. I could assign the flag directly, but keeping the two branches leaves the queue and material settings together and touches less code. I'm not changing the odd SetInt("Sprites/Default", 0x00) call here, though it probably needs a look. Other effect scripts likely share this pattern and should be checked. A test should toggle ReceivedShadow and check that receiveShadows matches it, and that renderQueue is 160 or 58 to match.